This BPE web code no longer builds against the current metadata and data-layer libraries. Table metadata now hands back its field collections as a read-only dictionary. The `SaasDictionary` type that this code still declares in several places is no longer what `table.Fields` returns. The object-field resolver used when a validation-list condition is turned into SQL also takes an extra argument now. The code needs to compile again with no change in what it does: field dropdowns, business-object field listings, related-object fields and validation-list constraint filtering should all behave exactly as they do today.

In this class, several methods load an `ITableMetaData` through `Meta.Readonly.Get` and then store `table.Fields` in a local typed as `SaaS.Shared.SaasDictionary<String, IFieldMetaData>`. That happens in the dropdown builder that looks up the field type with `TryGetValue`, in the loop over `table.Relationships` that declares `childFields`, in the block that fills `bo.Fields` with `FieldType` entries, and in the method that filters fields by `DataType`. Read-only metadata now exposes `Fields` as `IReadOnlyDictionary<String, IFieldMetaData>`, so each of these assignments fails to compile.

The smallest fix that matches the new contract is to retype those locals as `IReadOnlyDictionary<String, IFieldMetaData>`. The code uses `fields`, `fieldsMeta` and `childFields` only for lookups and enumeration: `TryGetValue`, `foreach` over key/value pairs, `item.Value`. The read-only interface covers all of that. I prefer this to wrapping the result back into a `SaasDictionary`, because copying would allocate for no gain and would hide the fact that the metadata must not be changed here. I could use `var`, but an explicit interface type keeps the read-only intent obvious. I still need to check how `childFields` is assigned later in the relationship branch, in case anything in that block expects the concrete type.

The second break is in the validation-list path. `ExpressionToSQL.GetSQLExpression` builds the condition filter with a `new ObjectFieldResolver(om)`, and the resolver's constructor now expects a second string argument. I'll pass `string.Empty`, which I assume keeps the current behaviour of no prefix or context. I should confirm in the resolver what that parameter means and that an empty value matches the old single-argument behaviour. A test should check that a validation list with a condition referencing object fields still filters as before, and that dropdown field-type detection and relationship field listing return the same results.